The shared constants for account classification, system account types, paper rotation and print book IDs now use new, descriptive member names. This year-balance summary screen still refers to the old names, so the project no longer builds. The screen has to work against the new names and behave exactly as before. Each account classification must still decide whether a prior-year carry-over applies. Each system row type must still get its bold Azure styling and its icon. The sub-account trial balance print must still be fixed to landscape and must start with the correct book ID.

Today this screen switches on `(BTRConst.AccFirstDiv)FIRST_DIV` in two places. The old members `BS`, `PL` and `MFG` set `isNotBeforeYear` to true. `OT`, `NT`, `COMMON` and `KC` either fall through with no change or set it to false explicitly. In the row-initialising handler it switches on `BTRConst.SystemAccDiv` to style summary rows. `BEFORE_BALANCE` gets `Images[2]` and bold cells. In the nested switch on the `TYPE` cell, `SUBTRACT_COUNT`, `RECURRING_SALES` and `TAX` get images 7, 6 and 5, and anything else falls to the default branch. The print path sets `PAPRE_ROTATION.LANDSCAPE` and calls `StartPrint` with `BOOK_ID.TRIAL_SUB_ACC_BALANCE`.

Those member names have been renamed in the shared constant types, so every one of these references now fails to compile. The other screens in the Summary and Master areas are getting the same treatment. For example, `AccDiv.Detail`/`SumUp`, `SystemAccDiv.UserAccount`/`UnconfirmedAccount`, `PAPRE_ROTATION.Landscape` and `BOOK_ID.TrialBalanceYear`. So this is a mechanical follow-up, not a redesign of the screen.

The mapping I plan to use is: `BS`/`PL`/`MFG` become `Assets`/`Liability`/`Capital`. `OT`/`NT`/`COMMON`/`KC` become `OrdinaryProfitAndLoss`/`Reserve`/`NetIncome`/`RealEstateIncome`. `BEFORE_BALANCE` becomes `NomalSummaryAccount`. `SUBTRACT_COUNT`, `RECURRING_SALES` and `TAX` become `UnconfirmedAccount`, `Other` and `UserAccount`. `LANDSCAPE` becomes `Landscape`, and `TRIAL_SUB_ACC_BALANCE` becomes `TrialSubAccBalanceYear`. Several of these pairs don't read as obvious synonyms, and the Japanese inline comments (貸借対照表, 前期繰越, 税 and so on) will no longer match the member names next to them. Because the switches cast raw integers from `FIRST_DIV` and the `TYPE` cell, what actually matters is that each new member has the same underlying value as the old one it replaces. I still need to confirm that in `BTRConst`, `PrintFormatBase` and `BTRPrint.BTRPrintId` before settling the mapping. If any value moved, the screen would silently mark the wrong accounts for carry-over or show the wrong icons. I keep the existing case groupings and branch bodies untouched so that the only variable is the name.

I considered not naming the fall-through members at all and leaving them to an implicit default. I'm keeping them explicit instead. The second switch deliberately sets `isNotBeforeYear = false` for those four, and listing them keeps the intent visible. It also keeps the screen consistent with how the other screens are being updated. Casting to raw numbers would avoid the naming question, but it throws away the readability the rename is meant to provide.

Edge cases: a `FIRST_DIV` value not covered by any case still leaves `isNotBeforeYear` at whatever it held before, as it does now. A `TYPE` value matching none of the three inner cases still goes to the reserved-icon default. Null `TYPE` handling sits outside these switches and stays as it is. Beyond this file, every other reference to the old members has to move too. That means the other Summary screens, the Master account setting code, and any print format or report code that uses `BOOK_ID` or `PAPRE_ROTATION`. A solution-wide build is the real check that none remain.

For tests, I want to pin down that each of the seven first-division values produces the same `isNotBeforeYear` result in both switches as before. Each system account type should produce the same image index and bold styling. The sub-account balance print should still open in landscape with rotation disabled, and should resolve to the same book layout ID it used before.